The ContextIDAttribute on our metaclasses describes its three numbers as a tool, a protocol (message type) and an element id. That is not what they mean. Metaclasses such as TextTableMapping carry values like (101, 0x2BC, 0xCF), and in the message and help catalog these are the metamodel version, the AUTOSAR version and the object type of the element. Because the names and docs are wrong, anyone reading the attribute or building catalog lookups from it has to guess. Please make the attribute describe what its values really are.

Today ContextIDAttribute takes three longs named tool, protocol and id, and exposes them as read-only properties Tool, Protocol and Id. The summary calls them the tool, the protocol (message type) and the element's id. The usages tell a different story: TextTableMapping is tagged with (101, 0x2BC, 0xCF). Read as a triple, that is a metamodel version, an AUTOSAR version (0x2BC is 700) and an object type. The naming is simply wrong, and it hides what the catalog key is built from.

I'll rename both the constructor parameters and the properties, to metaModelVersionID/autosarVersionID/objectTypeID and MetaModelVersionId/AutosarVersionId/ObjectTypeId. I'll also give the summary an example triple, (101, 700, 212). Renaming only the parameters would leave the misleading Tool/Protocol/Id on the read side, which is where catalog code looks. The argument order and types stay the same, so every positional usage such as [ContextIDAttribute(101,0x2BC,0xCF)] keeps compiling unchanged. The AttributeUsage settings stay as they are: classes and interfaces, Inherited = false.

Anything that reads .Tool, .Protocol or .Id by reflection or directly breaks. Each of those call sites probably needs updating, and they still need a look across the project. Any usage with named arguments would break as well. A small test should build the attribute from a known triple and check that each value comes back under the matching new property. It should also reflect over a tagged metaclass like TextTableMapping and check that its three values come through unchanged.